Three small helpers in the shared utilities misbehave. Pulling the trailing number from a string picks up stray characters when the text contains Persian letters. Copying an object fails when it has computed read-only properties. Enum names containing " / " never resolve. Each should simply work.

FindNumberFromEnd walks backwards and stops at the first non-digit, but it casts each char to byte first. A byte cast keeps only the low 8 bits, so a Persian letter can truncate to a value inside '0'..'9' and be kept as a digit. Comparing the char directly fixes this. A test on "ш12"-style input, using a Persian letter such as 'ش', should yield "12". In Copy, every property of the source is written to the destination. A getter-only property like a computed Twice makes SetValue throw. I will skip properties whose CanWrite is false rather than filter by attribute or binding flags. The computed value still comes out right because it derives from the copied Count.

In GetEnumFromName, spaces are replaced with underscores before " / " is mapped to "é". By the time the second Replace runs, " / " has already become "_/_", so the mapping never fires. Swapping the order fixes that. A test with an enum member like AéB should round-trip through GetCorrectedPropName. Whether that helper produces " / " from "é" still needs a look.